The sprite selection for cases 179 and 241 scans the character's buff list for a buff of kind 2037, but it still reads that kind through the old field name `anb`. Buffs now expose their kind as `type`, so this check should use it and keep choosing the right sprite set.

For cases 179 and 241 the code sets asr to 26. It then walks auu.bpl using edg and edh, casts each entry to brabeza108 and compares its anb with 2037. The first match assigns aue and auf from the first sprite set and sets asx to 1. The character's buff list bpl now holds MainBuff objects. The character updates them, drops the ones that have ended, and paints them around itself. MainBuff identifies its kind by type. The cast here is still to brabeza108, so I need to confirm that brabeza108 exposes the kind as type, probably as MainBuff itself or its base.

The smallest correct fix is to read type in place of anb and leave the scan order and the early match alone. I won't switch the cast to MainBuff unless the check of brabeza108 shows that is needed. I'll update the comment above the cases so it names the field the same way. Any other place that still reads anb on a buff probably needs the same change, and I'll search for those. A test should put a 2037 buff on auu and check that cases 179 and 241 pick the first set and set asx to 1. Without that buff, they should pick the other set.